The mail tests are flaky. When the shared test mailbox is already in use and the POP3 server refuses another connection, the helper that collects expected mails throws right away, and the test fails even though the mails would have arrived. The helper should keep trying until the mailbox is free, and it should allow more overall time for this.

Inside Ui.Until, TakeMails creates a Pop3Client, connects to port 995 over SSL, and authenticates as the shared api account. It then walks the messages from the newest down, collects bodies that contain part, and disconnects. It reports success once found.Count reaches count. The mailbox is shared, so another test or process may hold a session at the same moment. The server's connection limit then makes Connect or Authenticate throw. That exception escapes the lambda, and probably Ui.Until as well, so the test aborts instead of polling again.

I'll wrap just the connect and authenticate steps in a try/catch. On failure I disconnect the half-opened client and return false, and Until treats that as "not yet" and tries again. I'm not wrapping the message loop, because an error there is a real problem and should stay visible. Retries on a busy mailbox eat into the time budget, so I'm raising the timeout from 60000 to 120000. I also need to check that Disconnect on a client that never connected doesn't throw. A good test runs two mail-fetching tests at the same time and confirms both still get their expected mails.